The UI test that switches the software language to German never checks what the user is told. The language only applies after a restart, and the status line should say so. The test should confirm that this notice appears, so a silent language switch gets caught.

Today the test walks the language menu, clicks the entry whose LanguageEntry culture is Languages.T_Culture_German, and goes straight on to the report menu item. Nothing asserts that the user learns the change only takes effect at the next start. I want the test to read the expected text from Resource.GetString("IDS_RestartSoftwareLanguage") and not hard-code it, so it stays right in any culture. It then finds lbl_Status_Text1 on the form with a recursive Controls.Find.

The status text may be set asynchronously, probably through the logbook. So instead of checking at once, I pump Application.DoEvents with short sleeps, up to 100 tries, and then assert equality. That way a timeout fails with a clear message. The same work widens the logbook's default raiseCategoryFilter to include INFO, probably so info-level messages like this notice pass through. Whether that filter actually feeds the status line still needs a look.